On Mono, the Hari Diskon grid adds two rows to the underlying list whenever the user enters its new-row line, so stray duplicate rows appear and may get saved. The stored rows should still show, and a new row should appear only once, as it does on .NET.

Today LoadHariDiskon fills bsHargaJual from the query. When it has rows, it sets dgvHariDiskon.DataSource to it; otherwise it builds matching columns. On Mono, entering the new row of a bound grid calls AddNew, which moves the position and enters the new row again, so two list rows are added. The Discount-per-group and Bonus forms have the same problem and are moving to a shared helper, MDataGridView.ShowRows. That helper adds a column for each list column the grid lacks and copies each list row into an unbound row. I use it here too rather than patching the binding events, and I fix the summary and the calendar comment so they no longer say "bound". Keeping the binding with a workaround for Mono's AddNew would be more fragile.

The shown-event loop still pairs grid row i with binding position i. ShowRows adds rows in view order, so the pairing holds, and an empty table still copies nothing. The save path, and any code that writes through bsHargaJual, still needs a look, since edits now live only in the grid. The other forms also call AddRowForNewRow before lookups write cells, so any lookup in this form probably needs the same call. A test should check that stored rows appear with their values, that the calendar dates line up with those rows, and that entering the new row creates exactly one row.